The black market building is the odd one out in how building types are identified. Everywhere else, buildings are being settled on the single `BuildingDetailType_Enum`. The black market still uses two older enums: `ActBuildingType_Enum` for its own building type, and `BuildingType_Enum` for the "new building" status check and the refresh request's instance ID.

Please bring it in line with the other buildings so it is identified the same way everywhere. Shared code in the base class treats the stored type as a detail type. Mismatched identifiers risk wrong config lookups, misreported events, a red dot that shows when it shouldn't, or a refresh sent with an unexpected ID.

Today the constructor stores `(int)ActBuildingType_Enum.BuildingType_BlackMarket` in `mBuildingType`. Three other places cast `BuildingType_Enum.BuildingType_BlackMarket` to `UInt32`: the new-building check in the bubble setup, plus its repeat further down, and the `instID` of `P_CZ_RefreshBlackMarketItemsAction_Ntf`.

`BaseGameBuilding` casts `mBuildingType` straight to `BuildingDetailType_Enum` when it calls `SendCompleteBuilding` and `SendPickBuilding`. `BarrackBuilding` also feeds `mBuildingType` into the `BuildingInfoC` reader lookup, so the base class probably does the same. Any value from a different enum is only correct if the numbers happen to line up, so I want every black market reference expressed as `BuildingDetailType_Enum.BuildingDType_BlackMarket`. The other buildings are moving the same way: Airship, Smithy, Warehouse and the barrack sub-types, with quest code also moving off `BuildingTypeEnum`.

I could keep the older enums and rely on the numeric values matching. That would leave two sources of truth, and the point of this work is to have one. I also tidy the one fully qualified `inch.dramevo.NewStatusMgr` into the plain `NewStatusMgr`, matching how the rest of the file already calls it. The qualified `inch.dramevo.CustomDataTypeEnum` in the `GetNewStatus` call can stay, since `CustomDataTypeEnum` lives in that namespace either way.

The delicate part is that the `UInt32` passed to `CheckIsInNewStatusList` for `CDTE_BUILDING_NEW` has to match whatever the code that fills that list stores. The same goes for the `instID` in the refresh request: it has to match what the server expects. If those producers still write the old enum's value and the numbers differ, the red dot logic or the refresh would silently break. I still need to look at where building-new entries are added, and at the server's instance ID convention for the black market.

A test should pin down three things:
- A freshly built `BlackMarketBuilding` reports `mBuildingType` equal to `BuildingDType_BlackMarket`.
- The ID used in the new-building check matches the ID that gets added to the `CDTE_BUILDING_NEW` list when the building is placed.
- The refresh request carries that same ID in `instID`.